The Graph tab draws a service's day, but the four labels above it never show the last, lowest, average and highest value; I want them filled in for what is drawn, with "---" when there is nothing. The graph also misbehaves. It keeps redrawing itself and the draw queue never settles. A quick run of Dates or Services selections can end on the old service or day instead of the one picked. A day without a file can keep showing the previous day's average line. These make the tab unreliable to read.

Draw starts by hiding panelTestDown and avgDown, and shows them again only when positiveCount is above stats.priority. Hiding those controls uncovers part of panelData. Its paint handler then queues this graph again, probably through SaveCurrent, so every draw sets up the next and the queue never empties. The cure is to give Visible its final value once: positiveCount > stats.priority after drawing, or false on the early return when stats is null. Setting it to the value it already has should not uncover anything, so a steady graph stops asking for repaints. I prefer this to suppressing the paint handler, because that would also swallow real exposures of the panel.

The queue has two more faults. The loop that is meant to drop everything but the newest entry counts i upward while RemoveUnneeded(0) shrinks entries. From four entries it removes two and leaves two, so stale requests survive. A loop that runs while entries.Count > 1 does what its comment says. The second fault is in SaveCurrent, which always queues the graph currently shown. If a request for a newly chosen service or day is already pending, that stale entry lands after it and wins. Since any pending request redraws the whole panel anyway, SaveCurrent should only queue when entries is empty.

For the labels, the loop that already computes maxStatus, total and count can also track a minimum, starting at -1 so the first value is taken. With -1 meaning "none", one helper can write label3 to label6 as "Last : ", "Min : ", "Avg : " and "Max : " followed by the value or "---". The last value comes from GetCurrentValue. The average is rounded the same way DrawAveragerates receives it. When count is zero, the average and the maximum are passed as -1, not as a misleading 0. For priority 1 the stored values are differences between samples one interval apart, while avgDown and the report show a rate per second. So the formatter divides by MonitorTimers.GetPeriodSeconds() times stats.context.Timeouts.Interval to match. The null-stats path shows four dashes.

The stale average line on a day without a file comes from where positiveCount is reset. It is zeroed only after the file has been opened and its header skipped. If the day's file is missing, the reader probably leaves before that, and the old count survives. Then Draw decides from it whether to show the average line. Moving the reset up, just after the service id is taken and before the stream is opened, makes a missing day count as empty.

Edge cases: a day whose only values are refused polls gives count zero, so Min, Avg and Max must show "---" and the average line stays hidden. Integer division in the priority-1 formatter truncates, which I assume matches how avgDown presents it; that needs a look. The formatter reads the static stats, which is already set when Draw calls it.

A test should drive polling through a few answered minutes and one refused minute. It then selects today in Dates and the service in Services. It waits until PingGraph reports that day and target and the entries queue has emptied; that wait only ends if the redraw loop is gone. It should assert the Last, Min, Avg and Max label texts against the day file's up values, and that avgDown reads "Avg: " with the same rounded average.